The XML doc comments on the `Instance` constructor still use old parameter names such as idModelRev, dtBegin, cdStatus and idUsOperator. They no longer match the parameters the constructor takes, so IntelliSense and documentation tools show stale or mismatched entries. The param tags should name the current parameters.

The `<param>` tags above the `Instance` constructor still carry the older Hungarian-style names: idModelRev, dtBegin, dtEnd, cdStatus, idStepLastDone, idStepNext and idUsOperator. The constructor's parameters are probably already idModelRevision, beginDate, endingDate, idStatus, idFirstStep, idCurrentStep and idUser, so the compiler would warn about each mismatch and tooltips would not attach the text. I will rename the name attributes in order. uiInstance stays as it is. I will check the constructor signature itself to confirm each pairing, because idStepLastDone becoming idFirstStep and idStepNext becoming idCurrentStep is not an obvious one-to-one match.

The description texts ("The dt begin.", "The id step last done.") still echo the old names. I am leaving them alone for now, the same way the `InstanceRef` comments were handled, so this stays a rename of the tag attributes only. Nothing at runtime changes. The check is that building with XML documentation on reports no param-name mismatch warnings for this constructor.